Short names like `tpsc` in RecreateMaze, and similar ones across the maze, manager and multiplayer scripts, say nothing about what they hold. This makes the lock and key placement hard to follow. Rename them to say what they mean, without changing behaviour.

In RecreateMaze, when `keyB` is set, the code reads the position of the exit cell's `Up` wall into a local called `tpsc`. It then puts `mazeGen.LockPref` at that x and z, with y raised by 0.41. The name hides that this is the exit wall position. MazeGen uses the same `tpsc` name for the same lock placement, built from `CrrntCllSC.Up`. I want both places to use one descriptive name, `exitWallPos`. Then a reader can see they do the same thing, and a later change to the 0.41 offset is easy to find in both.

This is a pure rename of a local. I keep the arithmetic, the 0.41f offset and the order of statements the same. The same kind of rename runs through MazeGen, LvlEnvSC, Manager3D and MultiPManager. No test needs new assertions. The check is that the project still compiles and that, in a recreated keyed maze, the lock still sits just above the exit wall.